Two things in the remote-URL flow misbehave. Rows that come in through the URL dialog's add-to-grid button do not pick up the tabs' settings, such as GOP size, the way rows added with the normal Add button do. Under Mono this is because the main window's controls read as disabled while the modal dialog is open. Separately, choosing a downloaded item in the file list shows a wrong size, because the size is formatted twice. Both should behave like the local-file path, and tests should cover them.

Right now btnAdd2Grid_Clicked calls DG_AddUrlItem straight from inside the URL dialog's click handler, while the dialog is still shown modally. DG_AddUrlItem probably reads values like cmbGOP_Size from the tabs. Under Mono those controls report as disabled during a modal dialog, so the values the rows take are probably not the ones a normal Add would use. I'd rather not special-case Mono or read the settings some other way. Instead the handler only sets DialogResult to OK when Tag holds rows, and the caller adds them once ShowDialog returns OK. It still adds nothing when Tag is Nothing. The rows then get built after the dialog is gone, the same way Add builds them.

DownloadedMediaInfo runs fmtByteToKiloBytes over SubItems(3), but DownloadInfo has already formatted that column. That is the double formatting, so the label should copy the text as it is. In the grid test I'll check that row 1's GOP cell matches frm.cmbGOP_Size.Text. In the listing test I'll keep the expected size in a variable, select the item, wait until CmbSrcPath is enabled again, and check that lblVideoLength shows exactly that size string. That also proves EndWait ran and gave the Source box back.